The HUD builder fills the pause and gold-grab scripts' unset fields with its own copy of the blank-filling reflection loop, so the placeholders sit inside their hidden dialog panels. That copy behaves a little differently from the shared filler. I want a single shared way to fill a component's fields with placeholders under a chosen parent, so both paths behave the same.

Right now the scene file has a private `fillUnder` that walks the public instance fields and assigns `Blank.make(f.FieldType, f.Name, parent)` wherever `f.GetValue(b) == null`. `Blank.fill` does almost the same thing, but always under `b.transform`, and it differs in two ways. It counts an already destroyed Unity object as unset, while `fillUnder` compares the boxed value by reference and misses that case. It also assigns only when `make` returns something, while `fillUnder` writes whatever comes back, including null. Keeping two copies means they will drift further apart. The only real need is the parent, so I'll give `Blank.fill` an optional `Transform parent` that falls back to `parent ?? b.transform`. Then I can delete `fillUnder` and the `System.Reflection` import it pulled in.

For the pause call, the assignment expression passes `pause.pauseObj` as the parent, which matches the current behaviour. The default argument keeps every existing one-argument `Blank.fill` call working unchanged. The other builders that might have their own copies of this loop still need a look. A test should check that the pause and grab placeholders end up as children of their dialog panels, that fields already set stay untouched, and that array fields are still left empty.